The editor tests compose their parts with a logger and a property grid that silently swallow everything they are given, built from a hand-rolled do-nothing proxy. That means the tests never exercise what the program actually wires in, and any problem in how editors talk to the logger or the property grid goes unseen. I want these tests to compose parts the way the program does, using the program's own logger and property grid, and the do-nothing helper should go. Tests that depended on it should be reworked to run against the real collaborators.

Right now `Compose` builds a `CompositionContainer` over a `TypeCatalog` of the parts named, exports the event aggregator, and then exports `Nothing<IBrivoViaLogger>()` and `Nothing<IPropertyGrid>()`. `Nothing<T>` is a `DispatchProxy` whose `NothingProxy.Invoke` returns the configured text for string members, an empty `List<string>` for that list type, a default instance for value types and null otherwise. So every log call and every property-grid interaction is dropped, and the doc comment says as much. The tests pass without ever touching the real behaviour behind those interfaces.

Instead of keeping the proxy and just feeding it more members, I'll put the real parts into the catalog. `PropertiesViewModel` goes into the `TypeCatalog` alongside whatever parts the caller names, so MEF composes it just as the program does; it probably supplies the `IPropertyGrid` export, which I should confirm before relying on it, along with any imports of its own that the container now has to satisfy. The logger is exported as a fresh `BrivoViaLogger`, explicitly typed as `IBrivoViaLogger`. Once neither export uses the proxy, `Nothing<T>` and `NothingProxy` have no reason to stay, and with them goes the `System.Reflection` using; `BrivoVia.EditorsModule.ViewModels` comes in for `PropertiesViewModel`.

The other callers of `Nothing` must change too. The service-interface editor test currently composes with `ModelProvider` and exports a `Nothing<IComponentResolver>()`; it should switch to `ComposeWithProject`, which presumably supplies those project-level pieces itself, and drop `ModelProvider` from its part list so it isn't registered twice. I still need to search for any remaining uses of `Nothing`. The tests should then pin down that an editor factory resolves from the container and builds a document against the real logger and property grid.